The header parser reads the two-byte length field but ignores its value. If a header carries more bytes than the addresses use, such as extra parameters or a family with no addresses, those bytes are left unread and get mistaken for payload. The parser should consume exactly the declared header length.

Today, after the version and command checks, the parser calls reader.ReadUInt16() and throws the result away. It then reads whatever local and remote addresses and ports the family calls for, building IPEndPoint values where it applies. Any header bytes beyond those, such as trailing parameters, are left in the stream. When nothing is read at all, the whole declared block is left there. The next reader then sees header bytes as payload. The fix is to keep that value as length and compute end as reader.Position plus length. After the address parsing, I call reader.Skip(end - reader.Position), so the stream lands just past the header however much of it the addresses used.

I skip by the difference rather than teaching each address branch to consume its own remainder. That way one spot covers every family, including the ones that read nothing. One edge case: the declared length can be smaller than what the addresses read, which gives a negative skip. I still need to check what Skip does in that case, and whether Position exists on this reader type. Tests should cover a header with trailing parameter bytes, a header with no addresses but a nonzero length, and a length that exactly matches the addresses. Each should check that the reader ends just past the header.